When thumbnails or converted images are created with a background colour, areas where the source image is transparent do not show that colour. The colour should show through there, so logos with transparency come out correct. Separately, filling a List<int> property from repeated XML elements needs test coverage.

The image helpers build a canvas filled with the requested colour and then place the image on it with CompositeOperator.Copy. I do this in three places: the 200-pixel WebP thumbnail, the byte conversion that uses backgroundForTransparency, and the centred square canvas. Copy replaces the destination pixels, alpha included, so every transparent source pixel overwrites the background and stays transparent or turns dark. Switching all three to CompositeOperator.Over blends the source onto the canvas. Fully transparent pixels then show the background, and semi-transparent edges mix with it. Opaque images should look the same either way. I stay with Over rather than flattening the image or stripping its alpha first, because the canvases and offsets are already in place and only the operator is wrong.

For tests, I create a fully transparent 300x600 PNG and run it through CreateThumbnailAsync with Png output and a yellow background. I decode the result with SkiaSharp and check that the pixel at (100,100) is SKColors.Yellow. Since the source is transparent everywhere, that pixel should be yellow whether it lands in padding or inside the scaled image. I also add a test that XmlFunctions.CreateInstanceFromXml fills a List<int> from repeated menge elements, giving 2 and 5, using a public nested Order class. Whether that already works still needs a look.